The ad event wrappers (Vungle, Tapjoy, and the interstitial and video ad bases) raise events through long, fully qualified static calls with explicit generic arguments. That is noisy and easy to get wrong. Firing an event should read as a short call on the event itself.

Right now each OnXxx method in VungleAccess calls EventExtension.ActionExtension.Fire and passes the event field explicitly. The generic type arguments are spelled out too, as in Fire<bool> or Fire<double, double>. The Fire helpers take the delegate as their first parameter and probably handle a null event. If they are declared as extension methods, importing the EventExtension namespace lets me write AdStartEvent.Fire() or VideoViewEvent.Fire(watched, length) and have the compiler infer the types. That needs a look: if they aren't extensions yet, they must become static methods with a this parameter in a static class. I'd rather do that than add a small null-checked invoke helper in each class, because that would duplicate what ActionExtension already centralises.

The behaviour must stay the same, so each event still fires with the same arguments and still does nothing when it has no subscribers. I'll apply the same rewrite in Tapjoy, VideoAd, InterstitialAd and InterstitialAdManager. A test should fire each event with no subscribers and expect no exception. It should also fire with a subscriber attached and check that the arguments arrive unchanged, for example watched and length in that order.